Chart scale labels that come out in scientific notation are corrupted. A value like 1e10 should be labelled "1.0E10", but the trailing-zero cleanup eats the exponent's zero and gives a wrong number. Exponent labels should stay intact, and ordinary decimals should still lose their trailing zeros.

The label formatting rounds the value to the chosen precision and turns it into a string with java.lang.Double.toString. If that string contains a '.', trailing zeros are stripped in a loop. The loop only checks EndsWith("0"). That works for "2.50" and "3.0", but Double.toString switches to scientific notation for large magnitudes, such as "1.0E10". There the final zero belongs to the exponent. Stripping it turns 1e10 into "1.0E1", a different number.

The smallest fix is to skip the stripping whenever the string has an 'E'. I could try to trim only the mantissa before the exponent, but "1.0E10" reads fine as it is, and that would be more parsing than the bug needs. Small values also use an 'E' form, so they are covered too. Integers like 100 come out as "100.0" with no 'E', so they are still stripped as before.

A test should assert that VCLayoutHelper.convert(1e10) returns exactly "1.0E10". The existing "100" export test should keep passing.